The reset and disable routines in this bonus-game script declare a local `int indexbutton = i;` inside many simple for-loops and then never use it. Each one raises an unused-variable warning and makes readers look for a closure or callback that isn't there. The loops over `buttons_game1`, `button_game2`, `show_game1/2`, `disable_game1/2`, `end_game1/2` and `money_bonusgame1/2` only set `interactable`, `SetActive` or `text` directly. The dead locals should go so the code reads plainly and compiles cleanly. Behaviour must stay exactly the same.

Each of these loops copies the loop counter into `indexbutton` and then indexes the array with `i` directly. That includes the loops that turn `buttons_game1` and `button_game2` back to interactable, the ones that toggle `show_game*`, `disable_game*` and `end_game*` with `SetActive`, the ones that clear `money_bonusgame*[i].text`, and the two later loops that set `buttons_game1[i].interactable = false`. The copy pattern is the usual guard against capturing a loop variable in a lambda, such as an `onClick.AddListener` call. Probably someone copied it from a listener-registration loop elsewhere in the class. None of these loops creates a closure, so the local does nothing.

I'm deleting only the unused declaration in each loop. I'm leaving the null checks, loop bounds and assignments alone, and I'm not merging the paired game1/game2 loops into a helper. That would be tidier, but it widens the change beyond a no-op cleanup and risks changing the order of side effects. I must not touch any loop where `indexbutton` actually feeds a lambda, because there the copy is needed so each listener sees its own index. Before removing each declaration I'll check that the loop body has no delegate that reads it.

No other file should need to change, since the variable is local to each loop. There is no new behaviour to test. The check is that the project compiles with the unused-variable warnings gone, and that a manual run of the bonus game still resets correctly. After a round, all buttons should be interactable again, the show and end objects hidden, the disable objects shown, and the money texts empty.